On Mac, the VPN application ids class only provides a client id. Shared code needs a separate tracking id, also derived from the machine, and needs to obtain both ids through the core application-ids abstraction rather than depending on the Mac-specific class.

Right now MacVpnApplicationIds is a standalone class. It holds an IOsInfo and exposes ClientId, which is cached in a field after being computed by GenerateUniqueId with a flavor string. The core IApplicationIds interface asks for both ClientId and TrackingId, so the Mac class cannot stand in for it. I'll have it implement IApplicationIds and add TrackingId by calling GenerateUniqueId with a distinct flavor, "dalrotia.tracking". The different flavor should yield a different value from the same machine UUID, and no new hashing path is needed. I'm not caching it the way clientId is cached. GenerateUniqueId is probably deterministic, so recomputing it should be harmless, though I still need to check that it has no side effects.

The class also needs a using for Dalrotia.VPN.Core. Any registration that wires IApplicationIds on Mac probably needs updating too. Tests should check that both ids are 40-character lowercase hex strings, that they differ from each other, and that ClientId is stable across instances.